During the sayonara sequence's kneeling branch, the step is marked as pakin in the same frame it is marked as hizadachi, so the kneeling phase is never observable. The step should stay hizadachi through the kneel and reach pakin only once that sequence finishes.

In this branch the code sets `_SayonaraStep` to hizadachi and starts the "rig|Hizadachi" transition. It then overwrites the step with pakin before suspending on the first one-second wait, which resumes at state 6. Anything that polls `_SayonaraStep` between frames therefore sees pakin straight away and never hizadachi, even though the head rotation, dark face preset, voice line and `AutoRecover` change are still to come over two seconds. The fix is to take the pakin assignment out of that spot and do it at the resume point after the second wait. That is case 7, just before `Snap`, alongside the `walkTarget` reset. The else branch, which goes straight to pakin, stays as it is. The coroutine source of this sequence needs the same move so both forms stay in step.

One edge case is that the sequence may be cut short during those two seconds. The step then remains hizadachi. I still need to check that whatever reads `_SayonaraStep` handles that value sensibly. A test should check that the step reads hizadachi after the first wait and only turns to pakin once the second wait has passed. It should also check that the other branch still sets pakin immediately.